When a Bullet-IQ Gen 1 recording runs in single channel mode, the graph shows only the channel A curves, but the saved recording and results contain the hidden channel B data. Saved recordings should hold exactly the channel A curves that are displayed.

Right now every incoming sample goes into TempGraphCurve.X/Y at XCount, or at index 0 when XCount is zero. This happens whatever the device or mode. On a Bullet-IQ Gen 1 each shot arrives as two events, A then B. In single channel mode AddNewGraphCurve skips the B half, so the graph shows only "1a", "2a" and so on. The temporary curve still fills with B's samples, though, and that is what gets saved. With B sending a lower peak, the saved curves don't match the ones on screen.

I'll gate the write to the temporary curve with the same condition that decides whether a curve is shown. Write when the device is not "Bullet-IQ Gen 1", when DualChannel is on, or when EventCount is odd, which marks the A half. The plot list and XCount are untouched, so the drawing stays the same. I still need to check that the odd/even parity of EventCount really matches AddNewGraphCurve's skip rule. A test should record two single channel shots with different A and B peaks. It should then check that the shown results and the saved RecordingData maxima both show only the channel A values.